In battle, the HUD's chat buttons send a message id, but nothing appears on screen. The buttons carry no text, and a chat that arrives from either side shows nowhere. Each chat button should show its message, and a received chat should briefly show that message on the side of the player who sent it, so both sides can see and follow quick chats during a match.

Right now BuildPlayerButtons creates the surrender button and four Button_Chat children in a loop with a hard-coded count of 4. Each one calls gameManager.OnChat(msgId). The buttons have no label, and nothing in the scene listens for BATTLE_CHAT_RECEIVED, so a chat goes out and comes back unseen. I'll make one local array of chat texts the single source of truth. The loop runs over its length, and each button gets a child UILabel holding its text. That way the button captions and the displayed messages can't drift apart, and I avoid a second copy of the strings inside the display component.

For display, I'm adding a small Hud_Chat MonoBehaviour and creating two objects, Hud_PlayerChat and Hud_EnemyChat, each with an isPlayer flag, the texts array and a child label that starts inactive. Hud_Chat subscribes in Awake and unsubscribes in OnDestroy. It compares the sender id with the local connection id to decide whether the message is for its side. It shows the label for a few seconds and cancels any pending Hide, so a second chat restarts the timer. The test should click a chat button and check that only the player's label shows, with the same text as the button. It should then send a bot chat through the battle server and check that the enemy label shows the matching button's text. Finally, both labels should hide again after the timeout.